Callers such as the vault module (009) create property definitions by name only, but the property set wrapper requires an effectivity kind on every call. Creating a global, unversioned property by name alone should work, so that this calling code compiles and behaves as expected.

Today there is a single `NewPropertyDef`. It takes a name and a `PropertyEffectivityKind`, casts the kind to the interop `AMPROPERTYEFFECTIVITYTYPES`, and wraps the result through `Repository.GetWrapper<BCPropertyDef>`. Name uniqueness is left to the server. The vault module calls it with just a name, which has no matching signature. I could edit every call site to pass `PropertyEffectivityKind.PET_GLOBAL`. That spreads knowledge of the default across callers, though. A name-only overload that delegates to the existing method keeps that default in one place and keeps the wrapping and casting path identical.

I'll put the overload directly under the existing XML doc comment. That comment then attaches to the new method, which is acceptable since the description and the non-unique-name exception still apply. The two-argument version is left unchanged. A test should confirm that the name-only call produces a property definition with global effectivity. It should also confirm that a duplicate name still surfaces the server's error in the same way as the two-argument form.